Frames added to the UI system or the workspace do not show up on screen: their rectangle stays black in the colour the frame is given. Frames should fill their rectangle while visible and disappear once hidden or removed. Tests that read window pixels need to confirm this.

Today `OnLoad` in `Core` only calls the base and sets `_initialized`. No vertex data is ever bound. `Frame.Render` sets a scissor rectangle and colour and calls `GL.DrawArrays` with quads over 4 vertices, but no array is set up for it to read, so nothing is drawn. I want one quad covering -1..1 in both axes, uploaded once into a buffer, with the vertex array client state enabled and the pointer set. The scissor then clips that full-window quad to the frame's rectangle. This is cheaper and simpler than building a quad per frame from `Position` and `Size`, and it reuses the scissor maths that already flips Y.

The scissor test also has to be switched on inside `Render` and off again afterwards, or the next clear is clipped and stale pixels survive after a frame is hidden or removed. Tests should read pixels just inside and just outside a rectangle. They should cover a null `BorderColor` falling back to white, and check for black after removal or `Visible = false`.